When several application windows are open at the same time, closing one of them can join the wrong thread or block. Closing a window also calls into it through a captured synchronization context that may be missing or wrong. Each window should close cleanly and wait only for its own application thread.

Today the host keeps a single currentThreadApplication field. Every StartApplication call overwrites it, so once a second window is started, closing the first one joins whichever thread started last. That wait can hang, or it can skip the thread that actually needs joining. The close path then sets the field to null, which leaves any other open window with nothing to join. Inside ApplicationForm, CanClose and the close routine marshal through creationContext, which is taken from SynchronizationContext.Current in the constructor. That value is probably not yet the form's own UI context at that point and may even be null.

I'll have each form hold its own applicationThread, set from Thread.CurrentThread inside StartApplicationAsync. The close path then joins windowToColse.applicationThread, and it still skips the join when it is already running on that thread. In the form I'll use Control.Invoke, which reaches the form's thread without depending on a captured context. A test should open two windows, close them in either order, and check that neither close deadlocks.